After a recompiled function returns, the Thumb state bit in CPSR is taken from bit 0 of R14 as it stands when the function ends. That is not the address the function actually returned through. When the two differ, execution carries on in the wrong instruction set. The Thumb bit should follow the return address the function used.

In these epilogues the function jumps through returnAddress. If that differs from the expected target, it does an IndirectJump and then a TailJump. Afterwards, ctx.WriteCPSR clears bit 5 and sets it from ctx.R14 & 1. By that point R14 may no longer hold the value that was branched through, since the tail-jump path and whatever ran inside it can change it. The state bit can then disagree with the branch that was actually taken. A BX-style return picks the instruction set from the low bit of the target it jumps to, so returnAddress is the right source.

I change both epilogues in this file to use returnAddress & 1. I leave the clear mask and the 0xFF write mask as they are, and I reword the comments to say "return address". The same pattern turns up in many other generated function files, so they all get the same fix. A test should cover two cases. In one, returnAddress is odd while R14 is even after a tail jump, and the function should end in Thumb state. In the mirrored case it should end in ARM state.